Two byte fields in this struct have names that do not match what they hold. grayMode actually carries the colour mode (a CommonInfoEnum.COMM_COLOR_MODE value), and exceptionColorMode carries the spot-colour overlap priority. The raster image viewer code refers to them as colorMode and spotColorOverlapPriority, so the struct should use those names and stop misleading readers.

The struct ends with usePdfXProfile, grayMode, cmykColorCorrectionSystem and exceptionColorMode, all declared as byte. The name grayMode suggests an on/off grey flag, but the value it holds is the colour mode from CommonInfoEnum.COMM_COLOR_MODE. exceptionColorMode actually holds the spot-colour overlap priority. The viewer code is being aligned with the names it expects elsewhere, such as imgUacRscName, RscNotExist and the new UPD members, so it probably already uses colorMode and spotColorOverlapPriority and will not build against the old names.

I will only rename the two fields and correct their summaries. I will not add new fields or change their types. This struct is probably filled from a native or byte-level layout, so the order, count and byte type must stay exactly the same. If they changed, every field after them would shift. Every reader of grayMode and exceptionColorMode still needs a look and an update. A test should confirm that the struct's size and field offsets are unchanged, and that a populated buffer puts the colour-mode and overlap-priority values into the renamed fields.